Nothing tests what enemy a dungeon or portal produces when no other player's army is streamed in. In that case the enemy comes from the nearest mission's generator, and with the shipped data it should be made only of the first episode's units. A data change could quietly break this. Add a test against the shipped data that pins this fallback down, alongside the existing check on a new player's enemy. Both should run on the built-in data, not on a bundle some other test loaded.

The existing test for a new player's enemy does a good deal of setup before it asserts anything. It finds the static s_instance field on Logic.GameDataManager by reflection and sets the bundle manager aside. It calls Resources.UnloadUnusedAssets so that shipped storages another test replaced load and enable again. It runs DataLoader.Run(true). Then, inside a try/finally that restores state, it builds an army from the ArmyGenerator for GameMission.Get(1). I want a second test that needs the same built-in data, so the setup should not be copied.

I'll move the setup and the try/finally into a private static helper, WithShippedData, that takes an Action and runs it where the assertions used to be. The existing test then passes its army-building and its two assertions as a lambda: three distinct UnitIds, and every unit's prefab config has Include set. The finally block stays as it is, so cleanup still happens when an assertion throws.

The new test calls LocalApvpPool.GetGeneratedArmy(0, 1) and takes .deck. It asserts the deck is not empty and that every UnitId is 1, 2 or 3. I read those as the first episode's three units in the shipped data. The non-empty check matters, because Assert.All passes on an empty collection. I am assuming that the arguments (0, 1) land on the first mission's unlock and drop lists. That needs a check against GetGeneratedArmy's signature before I rely on it. Nothing outside the test file should need to change.